When a logged-in user edits their profile and address, the changes are saved even when they are invalid, such as an empty first name, and no message appears. Invalid edits should be rejected with the form's validation messages. Valid edits should still be saved.

The edit action loads the user, the user–address link and the address for the session's `idUziv`. It then checks `uzivatel.IsValid && adresa.IsValid`, and only inside that branch calls `UpdateModel`. So the check runs against the values already stored, which practically always pass. The submitted form is copied in and saved without ever being validated, which is why an empty `jmeno` goes straight to the database. The fix is to bind first and validate second. I'll move both `UpdateModel` calls above the `IsValid` check and keep the same exclusion lists: `id_uzivatele`, `id_role`, `role` and `heslo` for the user, and `id_adresa` for the address. That way the password and role still can't be changed through this form.

When validation fails, `ucet.Save()` is not reached, so the bound but invalid values should not be persisted. The existing invalid-path code probably redisplays the form with them. A test should log in, edit the profile and check that a valid change appears on the profile page. It should also check that submitting an empty `jmeno` shows the validation message and leaves the stored name unchanged.